The options dialog has a Label field named tbExifToolUseInternalVersion. It shows the version of the bundled ExifTool. The "tb" prefix is used for text boxes, so the name tells readers the control is editable input when it is only a display label. The same prefix is also on the control's designer Name and placeholder text. Other code has similar unclear names, such as fuf for the face-name input form and dllpath for what is really the executable path. The goal is to give these identifiers accurate, readable names while leaving the form's behavior exactly as it is.

In the designer file, tbExifToolUseInternalVersion is declared as a System.Windows.Forms.Label and placed in groupBox1. It has AutoSize on, a location of (127, 21), a size of 143 by 13 and TabIndex 5. Its Name property and its default Text both hold the same "tb…" string. The form's constructor overwrites that Text at runtime with "(Version: …)", or with "(Version: Not available)" when InternalResources.ExifToolVersion() returns nothing. Every other control in the group carries a prefix that matches its type: rb for radio buttons, btn for buttons, and tbExifToolPath for the real TextBox. This label is the only one that breaks the pattern. Anyone skimming the code would expect it to be a TextBox.

I'll rename it to lbExifToolUseInternalVersion, which matches the lb convention for labels. The declaration, the instantiation, the Controls.Add call and the designer comment all change together, along with the Name and placeholder Text strings, so the designer stays consistent with itself. I'm updating by hand rather than through the designer. Either way the serialized Name has to match the field, or the designer may regenerate it under the old name. Location, Size, TabIndex and AutoSize stay exactly as they are, so the layout does not change. The placeholder Text only matters in the designer because the constructor replaces it at runtime.

The only code reference outside the designer is the constructor assignment, and it gets the new name. I'm also using this pass for other naming cleanup. In the face-drawing control, the FaceUserForm field fuf becomes faceUserForm, and its handlers fuf_acceptEvent and fuf_cancelEvent become faceUserForm_acceptEvent and faceUserForm_cancelEvent. The Escape key path calls the cancel handler, so that call changes too. The local list smFaces becomes faces. In btnShellMenuExtsEnable_Click, dllpath becomes exePath, because the value comes from Application.ExecutablePath. The event subscriptions must point at the renamed methods, or the build fails. It is probably worth searching for any remaining references, for example a .resx entry keyed by the old control name. I still need to check that.

These changes do not alter behavior, so the compiler is the main check. For a test, I'd open the options dialog and confirm the label still shows "(Version: X)" or "(Version: Not available)". I'd also draw a face rectangle and confirm that Escape still cancels it and that accepting an empty name behaves like cancel. Finally, enabling the shell menu should still register the executable's path with the %1 and %L arguments.